The test that checks locked sectors can only be edited after the lock is released drives the assigned-teams grid by hand. It finds the inner DataGridView, picks the cell, and calls BeginEdit itself. Other grid tests now need the same "type a value into a cell" step. This test should use a shared way of typing into a cell. It should also assert that the locked edit left the database unchanged.

Right now the test reaches into przypisaneDruzynyGrid and takes its first DataGridView. It looks up the column whose DataPropertyName is "sector" and sets CurrentCell. It asserts that BeginEdit returns false while the padlock is on. After setting the Tag of klodkiPB to "1", it asserts BeginEdit is true, sets EditingControl.Text to "C" and calls EndEdit. The results tests need exactly this sequence for the points column, so I am moving it into a shared helper in the test Program class, Wpisz(grid, row, column, value). It quietly returns when BeginEdit refuses.

Because the helper hides whether BeginEdit succeeded, the locked case no longer asserts false directly. Instead I type "C" while locked and check through Program.Sql that tour_user.sector for user 1 is still DBNull. This is a better check anyway: it tests what the user sees, not one API call. The unlocked case uses the same helper, and the existing assertion that the sector reads "C" stays.